GetFormatedDate only accepts day-month-year text that carries a time, so a plain date such as "25/12/2020" cannot be read even though the reordering handles it. When the first attempt fails, the fallback parse runs before anything is logged. If the fallback also throws, the caller gets an exception and the log file has no trace of it. IsValidXmlDate also accepts "00" as a month or a day. Plain dates should parse, with or without a time, every failed first attempt should be logged, and zero months and days should be rejected.

GetFormatedDate picks '-' if the text contains it, otherwise '/'. It splits on that, takes the first four characters of the third part as the year, and moves whatever follows them behind the day. It then calls ParseExact with the single format "yyyy-MM-dd HH:mm:ss". For a date with no time, Substring(4) is empty, so the reordered text is a clean "yyyy-MM-dd" that the one format rejects. In the catch block, the fallback ParseExact on the original text comes first. If it throws, the StreamWriter code after it never runs, so the original failure is lost exactly when it matters. The fallback uses the same single format, so it also rejects date-only text.

My fix has three parts. I pass both "yyyy-MM-dd HH:mm:ss" and "yyyy-MM-dd" to the string-array overload of ParseExact, with DateTimeStyles.None, in both attempts. I move the fallback below the log write, so the first exception is always recorded. I let the fallback still throw to the caller. Wrapping it in its own handler would mean returning some made-up default date, and I would rather callers see the failure. Accepting both formats through the array is simpler than checking for a space or the string length before choosing a format.

There are edge cases. ISO input such as "2020-12-25" splits on '-' into a two-character third part, so Substring(0, 4) throws. That failure is logged, and then the fallback parses the text. Such input will therefore add a log entry on every call, which I accept for now. Input that fits neither path is logged once, and then the caller gets the fallback's exception. Another log writer takes a shared lock for the log file; whether this write should take it too still needs a look. IsValidXmlDate remains a shape check. I tighten the month to 01–12 and the day to 01–31, and I update the comment to say so. A day such as 31 still passes in months that have fewer days.

Tests should cover these cases. "25-12-2020 13:45:00" and "25/12/2020" both give 25 December 2020, the second at midnight. "2020-12-25" returns that date and writes one log entry. Garbage text throws, and a log entry is written before the throw. For IsValidXmlDate, "2020-00-10" and "2020-01-00" are false, "2020-13-01" is false, and "2020-12-31" and "2020-01-01" are true.